The ban-city command handler and the join check use names that confuse readers. The result of looking up a player by name or ID is a list but is called `player`. The file writer is called `model`. The index results from the blacklist and whitelist lookups are called `baningip` and `whiteadd`, which say nothing about what they hold. There is also a throwaway local that exists only to kick the online player. Please tidy these names so the code reads clearly. Behaviour must stay exactly the same: who gets kicked, which IPs are looked up, what gets written, and the messages sent.

The command handler calls `TSPlayer.FindByNameOrID`, which returns a list, but stores the result in a variable named `player`. It then checks `player.Count` and indexes `player[0]`. That reads like a single player, and it clashes with the join handler further down, where `player` really is one TSPlayer whose `.IP` is compared to the whitelist. In the online branch the code copies `player[0]` into a local `p` only to call `Disconnect` on it. Writing the area goes through a StreamWriter named `model`. The join check keeps `Array.IndexOf` results in `baningip` and `whiteadd`, and then compares each to -1.

My plan is a pure rename. The list becomes `players`. The kick is made directly on `players[0]`, and the existing 自动踢出 comment moves onto that line. The writer becomes `writer`. The two indices become `bannedCityIndex` and `whitelistIndex`. I keep `Array.IndexOf` and the -1 comparisons rather than switching to `Contains`. That would read better, but it touches logic, and I want this edit to stay clearly behaviour-neutral. The Chinese disconnect strings, the split characters '\n' and ',', `TrimEntries`, the append-mode writer and the ordering stay as they are. That ordering is: add the IP, kick, then look up the city. The existing comment notes that the kick happens even when no city is found, and that remains true. I rename only locals inside these methods, so nothing outside them should need to change. I'd still search the file for any leftover `p` or `model` references before building.

No new behaviour needs testing. A build confirms the renames are complete, and a quick manual check covers the rest. Banning an online player by name should still kick them and append their city. Banning an offline account should still append its cities. A joining player from a banned city who is not whitelisted should still receive the disconnect message.